The tooltip popup keeps the remembered window (aRenewToolTip) in front by checking it with wAssigned, a helper whose name says nothing about what it checks. Use the shared, clearly named validity check instead, so the code reads the same as the other modules and means the same.

In pToolTip, when the popup is first shown and again in SetToolTipWinOnTop, the code brings aRenewToolTip to the front only if wAssigned(aRenewToolTip) is true. The aim is to stop the popup from covering that window. The other modules are moving their assignment and writability checks to a shared IsValidKey, in place of zqw and IsWriteable, and wAssigned looks like one more alias of the same test. If I keep it, this file would still call a name the rest of the project no longer uses. I am only swapping the check for IsValidKey at both call sites. I am not adding a separate Nothing check.

Before I change it I still need to confirm two things. First, that IsValidKey accepts a form reference the way wAssigned did. Second, that it returns False for Nothing or a disposed window, because BringToFront on those would fail. A test should cover the null case, where no call is made, and the live-window case, where the window ends up above the popup.